The lookups over PlatFriends in IFriendsServer and GetPlatFriendDataByRoleId store the list's size in a local called `num`, which says nothing about what it holds. Give that local a name that reads as a friend count, so the loops are self-explanatory, while behaviour stays exactly the same.

Both methods copy PlatFriends.Count into a local named `num`, loop i from 0 while i < num, and compare each entry's zoneID against serverId or its userID against openId. The generic name makes a reader stop and check what is being counted. I'll rename it to `friendCount` in both places. The bound stays strictly less-than, the count is still read once before the loop, and the match checks and return paths stay as they are. I'm not switching to foreach or a LINQ Find. That would change more than the name, and the indexed loop matches how the rest of the class reads.

The same vague-naming cleanup probably applies in the sign-building code, where a `str` accumulator could become `sortedParams`. The log prefixes there can keep their text. No new test is needed beyond confirming that lookups by server ID and by user ID return the same results as before.